The code that builds the status request for a terminal does not compile. It chains two `Add` calls on a composite packet, but `Add` returns nothing. The conditional expression also has no common type between its two branches. The project needs to build again so status polling works: send a single GetStatus when the OTAP capability level is known, and otherwise send a combined GetStatus plus AreYouThere probe.

The method asks `addressResolver.ResolveOtapCapabilityLevel(entityId)` for the terminal's OTAP capability level. If it gets one, it returns a `GetStatus` for that level. If not, it builds a `CompositePacket` holding a level-3 `GetStatus` and an `AreYouThere`, both carrying the entity ID, and the GetStatus also carrying the MTU. That fallback is written as `new CompositePacket().Add(...).Add(...)`, but `CompositePacket.Add` returns void, so the chain cannot compile. I change `Add` to return the same instance. That keeps the fluent style the call site already uses. Rewriting the call site with a temporary variable and separate statements would mean leaving the ternary behind.

Even with that fixed, the ternary's branches are `GetStatus` and `CompositePacket`, and the compiler may not infer a shared type from them. I cast the first branch to `RemoteUpdateProtocolPacket`, which gives both branches a common base, presumably what the method returns. Other callers of `Add` that ignore its result are unaffected. A test should check both paths. With a known level, the method returns a single GetStatus with that level and the MTU. With an unknown level, the composite returns exactly two packets in order: a GetStatus with level 3 and the MTU, then an AreYouThere, both with the entity ID set.